Two things are wrong after a run. First, the game-over panel's canister count label does nothing: it should count up from the previous canister total to the new one. Second, the main menu's "get diamonds" and "get random" rewarded-video buttons stay visible after they are tapped, so a player can start the same reward again. Each button should hide itself once it is used.

Scenes builds the game-over panel by giving each Text label its behaviour: myDream_text, score_text and highScore_text each get a component. canisterCount_text gets nothing, so the label stays static. I'll attach UI_canisterCount_script to it, and that script probably handles the count-up. The shop test pins the behaviour down. It sets Canisters to 40 with gameOver set and launches. After one second the label should read somewhere between 25 and 35, counting up from the 20 before. After another 1.1 seconds it should read exactly "40". Whether that script needs more wiring than being added is something I still need to check.

For the ads, both reward buttons are wired straight to ads.playRewardedVideo, and nothing hides them. I could put the hiding inside playRewardedVideo. But it is shared and doesn't know which button called it. So I'll give each button its own lambda. It plays the video, then calls SetActive(false) on its own GameObject. The lambda reads ads.getDiamondsButton or ads.getRandomButton at click time, after the assignment has happened, so the reference is set by then. The after-run tests should assert that each button is inactive right after it is clicked. They should also assert that the existing checks still hold: rewards, balances and music pausing.